The local integer that holds the parsed total count is misspelled "totoalNum" in the percentage converter and in the width converters under Converters.WidthConverter. The typo makes the code harder to read and search. It should read "totalNum" everywhere, and behaviour must stay exactly the same.

This converter parses info.correctNum, info.undoNum and info.totalNum into locals. It returns "0%" when total plus undo is zero. Otherwise it divides 100 times correct by the total alone. The local for the total is spelled totoalNum. The same misspelling appears in the correct, error, undo and unapproved width converters, each in a declaration, a TryParse out argument, a zero guard and a division. I rename it to totalNum at every use, in all of those files together, so the codebase spells it one way. A missed occurrence simply would not compile, so the compiler catches any gaps.

I leave the arithmetic alone on purpose. Here the guard adds undo but the division uses the total alone. With a zero total and undo above zero, the result is NaN or infinity, and the existing comment already says this falls through to the checks below. That stays as it is in a pure rename. Tests should confirm the outputs do not change, for example a zero-total record still giving "0%", and width ratios such as 15 correct with total 20 and undo 5 giving 60 stars.